Several UI tests each install the services themselves before they run, and they do it in different ways: some use the build folder, some use the path above the app base. Every test that saves needs the services registered. The setup should live in one shared place, so that a new test cannot forget it and the tests cannot drift apart.

At present `App.InstallServices` is called at the start of individual tests. In this file, `ScreensRejectWrongFieldsSaveAndTheMainSaveMergesTheStagedSettings` and the FTP start test pass `Path.Combine(Root, "build")`. Elsewhere a notice-group test passes `Path.GetFullPath(App.Base + "..")`. Saving restarts the services or syncs data for them, so any test that saves depends on that install having happened first. I want it done once, in the app's one-time start block that is guarded by `m_Started`, using `Base + ".."`, just before `InternalDataControlSingleton` is initialized. Then I can drop the per-test calls here and in the other test.

One thing still needs a look: whether `Root + "build"` and `Base + ".."` resolve to the same folder. The FTP test runs the services under mono-service and relies on them being installed. The program holds what it loaded, so data can leak between tests. So when the kept files are restored, the program should reload them the way it does after a save. A timeout should also report the recorded messages, because that makes hangs easier to diagnose. The tests themselves should still pass without their own install calls.